Opening a package file that fails the file-name check leaves the app stuck: the loading overlay never goes away and no window is opened, so the user has to restart. A failed check should hide the overlay and take the user to the package/file selection window instead. Likewise, when a user picks a file that yields no setting and is asked to choose again, the selection should keep working.

At present the background thread that checks a package calls `helper.CheckFileName(packagePath, viewModel)`. It only marshals work back through `this.Dispatcher.Invoke` when the check succeeds. On failure nothing is dispatched, so `LoadingVisible` stays visible and the UI looks hung. I want a failure branch that also dispatches to the UI thread. It should run `StringCommandExecute("jblr")`, which probably opens the IndexWindow for picking a file, and then collapse `LoadingVisible`. I'm keeping the overlay reset inside the same Invoke so it changes on the UI thread, matching the success path.

Once the failure path can open the IndexWindow, the handler `index_OnReporterSelectedHandler` matters more. Right now it unsubscribes itself and `index_Closing` before checking `setting`. When `setting` is null it calls `SelectFile()` and returns. By then the window is already detached, so a second, valid selection would never reach `ShowJTable`, and closing the window would skip `index_Closing`. The fix is to move both unsubscriptions below the null check, so they happen only when we actually show the table and close the child. A test should cover two cases. First, a failed check ends with the overlay collapsed and the selection window shown. Second, a null selection followed by a valid one still calls `ShowJTable` and closes the window. I also need to update the stale comment that says the overlay stays visible.